The letter fade-in in RoundTextBehaviour stores the floored letter position in a variable called floatIndex. It is an int, so the name misleads anyone reading the alpha logic. Related scenes have similarly confusing names. Rename these locals so they say what they hold, with no change in behaviour.

In RoundTextBehaviour, `index` is scaled by `_textArray.Count`. Mathf.FloorToInt of that goes into an int named floatIndex. The loop then compares a post-incremented tmpIndex, which starts at -1, against that value. Letters before it get alpha 1. The letter where tmpIndex equals it gets the fractional part, `index - floatIndex`. The name says "float" but the value is the whole-number part, and that makes the fractional expression hard to read. I'll call it wholeIndex and update the comment to match. The control flow stays exactly as it is, including the odd off-by-one in tmpIndex, because this is purely a rename.

The same cleanup covers SelectCharactersController (tt, charsAlpha, tmp, selectedCharacter, lvlTimeOffset) and Loading, where loadingPositionX actually drives localScale. A test should pin down that the letter alphas stay identical for a few fractional progress values, for example that the fractional letter still gets `index - wholeIndex`.